The blur settings use confusing, inconsistent names. "Radial" actually spins, "Zoom" is the real radial blur, and the edge rule is spelled Decal, Whole or Clamp in different places. A directional blur with a radius but no amount is wrongly treated as doing nothing, and a zoom blur is judged by radius instead of amount. Modes and edge choices should read as Directional, Radial and Spin, and Transparent or Extend, and each mode should be judged by the value it actually uses.

Right now `BlurSpec.IsIdentity` tests `Linear` by `Amount <= 0`, but the linear offset in `LineBlur.Shift` and `Copy` is driven only by `Radius`. So a linear blur with a radius and zero amount probably gets skipped as a no-op. `Zoom` has no arm of its own and falls through to `Radius <= 0`, even though its scale uses `Amount`. The old `Radial` is really a rotation, and checking it by `Angle` is correct. The edge rule is just as muddled: `BlurPainter` asks for `Clamp`, `LineBlur` asks for `Whole`, and the default is `Decal`, yet all of these express one idea, extend versus transparent.

I'll rename the modes to `Directional` (judged by Radius), `Radial` (judged by Amount, the scale) and `Spin` (judged by Angle). The edges become `Transparent` (the default) and `Extend`, and every caller changes in step. Gaussian and Streak keep the `Radius <= 0` fallback. The enum declarations and anything that stores these values probably need a look too. Tests should pin down the following: Directional with a radius and zero amount is not identity, Radial with zero amount is identity whatever the radius, Spin at angle 0 is identity, and the default edge rule is Transparent.